Inside the loop that finds the first hatch overlapping a cell, the cell's region is cloned once before the loop and then cloned again for every hatch. The first clone is never used and is left hanging. The code should clone only once per hatch, and the comments should explain why a fresh copy is needed.

Right now the method clones `mesh.Region` into `region` before looping over the hatch object IDs. Inside the loop it overwrites `region` with another clone of `mesh.Region` for every hatch, before calling `BooleanOperation` with `BoolIntersect`. The clone made before the loop is therefore never used. It is an orphaned object and probably is never disposed. The comment explaining the fresh copy also sits below the operation it describes, which makes the reason hard to see.

The per-hatch clone is the one that matters. `BooleanOperation` changes its target in place, so each intersection needs an untouched copy of the cell's region. Reusing a single clone would carry the result of one hatch into the next. So I'm dropping the outer clone and declaring `region` inside the loop. I'm also moving the comment above that declaration. The behaviour stays the same: the method returns the first hatch whose intersection area is above zero. A test should check that when a non-overlapping hatch comes before an overlapping one, the overlapping hatch is still found, and that `mesh.Region` is unchanged afterwards.